The test harness starts the search stub but has no way to tell which requests it has answered. Tests therefore cannot check how many result pages the search window fetches from an engine. The stub also serves only the crawl site, so no keyword matches enough pages to need more than one page of results. I need the harness to serve a site of about a dozen pages with different hit counts and to record the stub's requests, so that tests can cover result paging.

Today the harness picks a free port, starts the stub under mono with a single site.test mapping, reads one line from its standard output as a "listening" signal, and from then on ignores the output. If I want to count requests per engine host, I need every line the stub prints after startup. Calling ReadLine synchronously would block, so I switch to BeginOutputReadLine. An OutputDataReceived handler appends each line to a shared list under SyncLock, because tests read that list from other threads. The same handler sets a ManualResetEvent, which stands in for the old first-line wait; I give it a 30-second WaitOne. The startup line also lands in the list. That does no harm, since tests filter by host and compare counts taken before and after an action.

For the paging test, I write twelve pages into a rank directory, where page i contains the word "rank" i times. Ordering by hits is then unambiguous (p12 first down to p1), and twelve is more than one ten-result page. I map rank.test to that directory in the stub arguments. A test should pin down how many engine requests a single button press makes and the order of the URLs it gets back. The stub's log format, presumably "GET url", needs a check against its own code.